The local variable in SellingItem's confirm handler that reads the stored "SellerAmount" running total is named sellerLevelUp. That name reads as a flag or a level and hides that it holds the number of units sold so far. It should be renamed to say what it holds so the achievement logic is easier to follow, with behaviour left unchanged.

When the confirm button is pressed, the handler reads PlayerPrefs "SellerAmount" into a local. It then writes that value plus productAmount back, and compares the stored total against SystemLib.selling before reporting the sellermaster achievement. The local holds the previous units-sold count, but its name suggests a level-up state. The comment above it already explains that the total counts units rather than sales, so the name works against the comment. Renaming it to soldAmount matches its meaning, in the same spirit as the other descriptive renames being made nearby.

This is a pure rename of a block-local variable. It has exactly two uses, the read and the write, so nothing outside the block depends on it. The PlayerPrefs key, the arithmetic, the order of save-then-check and the threshold comparison all stay exactly as they are. A test would only need to confirm that after a sale the stored total rises by productAmount, and that the achievement fires once it reaches SystemLib.selling, both the same as before.